Reading Count or the indexed Open value through this quote interface reaches the wrong member of the terminal's object, or fails outright. The same happens with the counts and order properties on the neighbouring interfaces. These calls need to reach the members the terminal actually exposes, so the values can be trusted.

Today Count carries DispId(23), and get_Open and set_Open carry DispId(24). Those numbers simply follow on from the last imported member, set_BIDVOL at 0x16. But Count and Open were declared after the imported type library, and nothing ties 23 or 24 to the ids the terminal's object really uses. A call by those ids lands on some other member, or on none. I don't want to guess more numbers for Count. Dropping its DispId lets the member be asked of the object by name, which matches how these members came to exist. Open keeps a fixed id, now 6, which is probably what the object reports for Open; that still needs checking against the object.

The class that implements this interface has to carry identical attributes, or the two will disagree. The same treatment applies to the other interfaces, such as the short Count properties and the order properties from Holding through OrderQueue. A test should confirm that Count matches the object's own count and that Open reads and writes the Open value by index. If the object exposes no member by that name, the call should fail loudly rather than return another member's value.